Several controls in the main window do nothing when used. Clicking the Erase menu item, the autostart menu item or Button13 has no effect. Clicking the settings menu, rather than hovering over it, leaves its items showing stale state. Choosing synchronisation should open the compare window, but it doesn't.

Starting an FTP upload locks the window and shows the progress panel, but no work is done and the window never unlocks. There is also no way to upload to a user's own SFTP server the way FTP uploads work.

All of these should behave as their labels promise.

Most of the dead controls have the same cause: the handler that does the right thing exists but is wired to only one control. hi1_Click handles only ExtraToolStripMenuItem.Click, although it already sets both Extra and Erase together. aind_Click toggles CheckBox1 but is not attached to autostart. SzinkronizálásToolStripMenuItem1_Click calls szinkron, and Button13 is meant to do the same. The simplest fix is to add each extra control to the existing Handles clause rather than write near-identical handlers. In hi1_Click, both checks are set explicitly from Extra's state. So even if Erase has its own CheckOnClick behaviour, the two items end up consistent after the click.

BeállításokToolStripMenuItem_MouseMove refreshes autostart.Checked from CheckBox1 and enables AutoLoginMenuItem when felhasznalonev is set. That only happens on hover, so a user who clicks the menu can see stale checks. It cannot just list Click as well, because its parameter is a MouseEventArgs and Click passes a plain EventArgs. The body never reads e, so I widen the parameter to System.EventArgs and let the one method serve both events. MouseEventArgs derives from EventArgs, so the MouseMove wiring still fits.

szinkron has callers, but I still need to give it a body. It should bring up the compare window, Form9, in place of the main one, so it shows Form9 and hides Form1. I prefer Show plus Hide over ShowDialog because the main window should disappear rather than sit blocked behind the dialog. The catch is that Form9 must show Form1 again when it closes, or the application is left with no visible window. I still need to check Form9's closing path for that.

ftpment disables MenuStrip1, the group boxes, Timer2 and ContextMenuStrip1. It swaps the icons, shows Panel5, enables ProgressTimer and calls SyncWorkerEight.RunWorkerAsync. I need to confirm that SyncWorkerEight has no DoWork handler anywhere else, because a second one would run the job twice. If it has none, the worker finishes at once without doing anything. I will give it a DoWork that runs SyncLocalFoldersChecked and then sets mithajt(0) to "VEG". That value is probably the end marker ProgressTimer polls before unlocking the UI and restoring the icons. One edge case: if the sync routine throws, the marker is never set. I should check how ProgressTimer and any RunWorkerCompleted handler deal with a worker that ends in error.

For SFTP I am adding a twin of ftpment. It takes the subfolder from tebo6tesftp instead of tebo6teftp and starts SyncWorkerNine, whose DoWork runs SyncRemoteFolders and sets the same marker. Passing a flag to ftpment is an option, but giving each protocol its own worker keeps each worker tied to one DoWork. It also matches how the existing code already pairs each worker with one job.

The UI lock-down is now duplicated. If it grows further, moving it into a shared routine would be worth it. The SFTP transfer helpers in the other module (sfeltolt, sleltolt, storol) are probably what SyncRemoteFolders relies on, but I still need to check that. I also need to find or add the caller that triggers the SFTP upload.

Tests should cover several behaviours. Clicking Erase flips both checks exactly as Extra does, and clicking autostart toggles CheckBox1. Clicking the settings menu refreshes autostart and the auto-login item. Button13 and the sync menu item both hide Form1 and show Form9. After an FTP or SFTP upload, mithajt(0) equals "VEG" and the window becomes usable again.